The scene tests have nothing covering the job selection screen. It should list the player's characters with their job levels and show the player's job points. We want a test that opens that scene from prepared data and checks that two characters appear with "JLv.3/50" and "JLv.7/50", and that the job points read "1,234". Today the shared scene-opening setup empties the local user record instead of loading it. A screen that reads the player's own record, such as job points, therefore has nothing to show. That is probably why this screen has gone untested.

The Open<T> helper prepares a scene the way the game does after login. It loads the net config into the AGRoot helper, makes the API bindings, fetches the named master tables, and waits for MiniTutorialApi.GetUserMiniTutorialData. It then deletes every CardDataRecord and every UserDataRecord from the Rdb singleton, loads the scene, and waits until the controller can be found. Deleting the card records makes a screen ask the server for owned cards, which is what the earlier tests rely on. Deleting the user record leaves nothing for a screen that reads the player's own data.

The job selection screen needs the player's record for its job point total. Emptying the user cache might push it to ask the server. It is safer, and closer to real login, to fetch that record in the setup. So I call UserApi.GetUserData and wait for the callback with Game.RunUntil and a short sleep, the same pattern as the tutorial call. The answer comes from the test's data folder like every other answer. This changes what every existing test gets: before, the user cache was empty; now it holds whatever the data folder serves. Each data folder used by the other tests probably needs a user answer, or the Assert.True on the wait fails. I need to look at those folders. The card cache is still emptied. I also update the summary, which should note that the Common scene comes first because API answers need a live controller.

The new test opens JobSelection with the "job-selection" data and only CharacterMst. It then settles until exactly two JobParts exist. I pass true to GetComponentsInChildren so inactive parts still count.

The test then pins the jobLevelValueText of each part, in order, to "JLv.3/50" and "JLv.7/50". It also pins the jobExpValueText on JobExpValue to "1,234". That checks the row order, the level format with its cap, and the thousands separator on the job point total, which comes from the user record this setup now loads.